The module start-up state in Module1 is hard to read and hard to test. Several fields and helpers have opaque short names such as bsz, bsy, bte, btb, bsw, bvg, bvk, bvh, dne, dnf and dnw. Other names say the wrong thing: isInitialized actually records whether the current domain is the default one, and the progress fields are not named after the stages they track. I want every one of these members to carry a name that says what it holds or does. The start-up tests should read in the same terms. Behaviour must not change at all.

Module1 tracks the module's load and unload with a set of [FixedAddressValueType] statics. bsz counts loaded domains. bsy, bte and btb mark that per-process initialisation is done, that native initialisation is done, and that this module ran the native start-up. bsw marks that the default domain entered initialisation and so needs uninitialisation. bvg and bvk are the encoded begin and end of the process exit list, and bvh is its capacity. The only place these meanings are written down is in comments above each field. Anyone reading the load sequence or the tests has to look them up over and over.

The stage names are worse, because they mislead. In dnw, isInitialized is set from AppDomain.CurrentDomain.IsDefaultAppDomain(), so it means "this is the default domain", not "initialised". startupProgress brackets the vtable step, and initProgress brackets the native step. unloadProgress and shutdownProgress are not about unloading or shutdown. They track the process and app-domain stages. The tests assert all four reach Finished, but those asserts read as though unload had already happened.

I will rename rather than add wrapper properties or accessors on top of the old fields. Wrappers would leave the cryptic names as the real storage and double the surface. The process exit list fields get names that mirror their app-domain twins, which are already named __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. That gives __onexitbegin_m, __onexitend_m and __exit_list_size. The flags get descriptive names: loadedDomainCount, isProcessInitialized, isNativeInitialized, isNativeStartedByModule and needsUninitialization. The progress fields become vtablesProgress, nativeProgress, processProgress and appDomainProgress, and isInitialized becomes isDefaultDomain. For the helpers, dne becomes HasProcessInitializers, dnf becomes HasNativeInitializers, and dnw becomes RunLoadSequence.

Everything that touches these names has to follow. That includes IsManagedCodeAllowed and its summary, which spells out the condition in terms of dne and bsy. IsNativeStartupComplete returns bsw. The Reset helpers carry the old stage names, so ResetInitialized becomes ResetIsDefaultDomain and ResetStartupProgress becomes ResetVtablesProgress. The doc comment that mentions dni should name what that helper does. The tests also call don(), which reads the stored lock target, so it should get a readable name as well. The rest of the partial class probably has more references that I need to sweep.

The types and attributes must stay exactly as they are. The test takes &Module1.bvk inside a fixed statement as a void**, so the end-of-list field must remain a void* static. Only identifiers change, never types or initial values. __scrt_current_native_startup_state and activeDomainCount already read well and stay put.

The tests should pin the same facts as today under the new names. After load, the domain count is 1 and the domain is the default one. All four stages are Finished. All four flags are set, and I will split that assertion into two lines for readability. Both exit-list sizes are 32, and both list begins decode to non-null. After OnAppDomainExit, the exit entries run once in last-first order, and the count returns to 0. The process, native and native-started flags are clear, and the stored object is gone. In the lock-scope test, the stored target stays the same object across nested entry and partial exit, and it becomes null after the outer exit. If those tests pass unchanged apart from the names, the rename did not alter behaviour.